On the sales orders page, several small things are wrong. Deleting an order always shows "Successfully Deleted!", even when the server rejects the request. The add/edit dialog is always titled "New", even when editing an existing order. If a user edits an order and then cancels, the table keeps showing their discarded edits until something else reloads it. An order with no expected delivery date shows a meaningless default date instead of a blank cell. The page should report what actually happened, label the dialog correctly, and show what the server really holds.

Today `Edit` sets `SalesOrder` to the row's own instance and opens the dialog through `CustomerTypeCU`. That means any typing in the dialog changes the object the table renders. After the dialog closes, `Initialized()` runs only when `result.Canceled` is false. So a cancelled edit leaves the modified object in the list. The fix I prefer is to reload whenever the dialog was opened in edit mode, not only on confirm. The other route is passing a copy to the dialog, but that would need a clone of `SalesOrder` and changes in the child component, and the sibling pages are taking the reload route. I keep the no-reload path for a cancelled New, since nothing on the table was touched then. The comment in `Edit` has to change so it no longer suggests the in-place edits persist. The dialog title can simply follow `_isEditMode`. I should check that `_isEditMode` is still true when the dialog result comes back, so the condition sees it. That depends on where it gets reset, which still needs a look.

In `Delete`, the `HttpResponseMessage` from `DeleteAsync` is thrown away and the success snackbar always shows. I'll capture the response and show either the success message or "Delete failed!" with `Severity.Error`, based on `IsSuccessStatusCode`. The reload stays in both branches, so the table mirrors the server either way.

The delivery date column currently calls `GetValueOrDefault().ToShortDateString()`, which turns null into the short date of `default(DateTime)`. A null-conditional call gives null, so the cell is left empty. The comment above that cell then becomes wrong and should be updated or dropped. Tests should cover several cases: a failed delete shows the error snackbar and still reloads; a cancelled edit reloads while a cancelled New does not; the title reads "Edit" or "New" as appropriate; and a null date renders as an empty cell.